When a service operation throws, the fault the server sends back carries an empty fault code. A client that reads the code fails on that fault instead of reporting the server's message. Faults should carry a named code so clients can show the cause.

Right now ProvideFault builds its message with Utils.BuildExceptionMessage and wraps it in a FaultException made from the reason alone. It then creates the MessageFault from that and sends it. The reason text is fine. The issue is the code: on the stack this runs on, the fault goes out with an empty code, and a client that parses the code fails on it. The exception's cause never gets through, and that cause is the whole point of this handler.

I'll pass an explicit FaultCode("Sender") alongside the message. "Sender" is what FaultException uses by default anyway, so clients that already work see nothing different. I'm not switching to a typed FaultException<T>, because the handler is meant to stay untyped and keep only the reason. I'll update the doc comment to say why the code is named. A test should check that the fault produced for any exception has the code name "Sender" and the built message as its reason.